The address book's Opportunities tab no longer fits the tabbed dialog it sits in. It refers to a tab dialog and a set of footer-button helpers, including setting the add, edit and delete buttons' click scripts, that the current dialog and grid classes do not provide. It also uses old names for the dialog's modes. As a result the tab cannot be built or used. The tab should work again inside the entry dialog and list the entry's opportunities. Add, edit and delete should follow the user's opportunity rights, as the rest of the dialog does.

The Opportunities tab assigns and reads a `TabDialog` in its set-up. It casts `TabDialog` to `Valraria.Web.MaxData` to reach `CurrentUser` and `Master`. It calls `SetAddButtonOnClick`, `SetEditButtonOnClick` and `SetDeleteButtonOnClick` on it, and it compares the dialog's mode against `iView`, `iWizard` and `iEdit`. `MaxTabbedDialog` has no such button helpers, the tab class has no `TabDialog` member, and the mode names have moved to `View`, `New` and `Edit`. The footer enum also lacks the `Find` and `New` actions that other code now expects. So the tab is out of step with the dialog layer, not broken in its own logic.

I want to keep the tab's code close to how it reads now. I will make `ABOpportunities` partial and give it a `TabDialog` property typed as `MaxTabbedDialog`. The rights JSON may be built before set-up names the dialog, so until set-up assigns it the property falls back to `Page as MaxTabbedDialog`. Dropping the `MaxData` casts assumes `MaxTabbedDialog` derives from it, which is probably true but needs a look. On the dialog I will add thin wrappers over `ActionsFooter.GetButton(MaxActionEnum…)` rather than have each tab dig into the footer. `ClearAddButtonOnClick`, `ClearEditButtonOnClick` and `HideDownloadButton` are also called, and I still need to check that they exist. I will also add a grid-id list, a `LockButton` that maps the names ADD, EDIT, DELETE and SAVE to footer buttons, and a postback reference for the OK (`Update`) button. `MaxGrid2` gets fields for its report title and empty-report text.

For edge cases, not every footer has a delete button. I will look it up by id with `FindControl("btnDelete")` and guard every use against null, rather than going through `GetButton`. `LockButton` treats any name other than ADD, EDIT or DELETE as SAVE, so a typo would quietly disable Save. The current entry key now comes from `MaxTabbedAbDialog`, so that cast must hold for the tab's parent. A tab switch should refresh the tab control as well as the content.

The grid also has to list the entry's opportunities. `ReadList` and `ReadOpportunityView` should let a KEY term match an opportunity's `ParentKey`, not only its own key. A test should read with `MxSearchString.MakeKEY(deal.ParentKey)` and pin down that exactly one opportunity comes back and that it is the deal.